The app has no working starting point. The main application class holds agent switching and link handling. It has nothing that builds the app when the platform launches it with the screen size, hash key and density. It picks no backend server, keeps no session or resident state, and has no way into the logged-in tabs or back out to the login page. Users should start on the login page and reach the home, units, issues and profile tabs after login. Links opened before login should open afterwards. Logging out should clear the session.

The application class is partial, and the parts I have today already lean on state that nothing sets up. AgentStateToggle reloads issues and extended settings. HandleAppLaunchEvent asks for extended settings, the issue manager, the unit list and MainPage. Pages probably reach all of this through Application.Current with a cast each time. There is no constructor that takes the screen metrics the platform passes in, and no server choice. Nothing holds the session ID, the logged-in resident or the shown resident. The onResumeEvent declared in the other part is never raised.

So the missing piece is the core of the class: its state, its startup and its login lifecycle. I'll add a typed static Current so callers stop casting. The constructor takes width, height, hash key and density. It derives ButtonWidth from the width. It keeps a device identifier in Preferences, creating a GUID the first time. It records the OS version, and on Android it records the API level through the IOsVersion dependency. The managers and the session view model get created there, and the app starts on the login page.

The servers come from a servers.json packaged with the app. The chosen one is kept by name through SettingsHelper.ServerName, with the first entry as the fallback. That makes the first entry the production server, so IsTestServer is just "the service URL is not the first one's". I read the file synchronously in the constructor because MainPage has to be set before it returns. Blocking once at startup seems acceptable.

For extended settings I keep the task, not the response. InitLoggedInGUI starts the load early, and pages then await that same task instead of firing new requests. A failed answer must not stick. I clear the cached task only if it is still the one I awaited, so a reload started meanwhile is not thrown away. The profile call stores the logged-in resident. It then calls AgentResidentProfileSet(null), which probably makes that resident the shown one as well.

Several edge cases need care. UnitList falls back to an empty list when settings haven't loaded. GetFavouriteUnits has to tolerate null issue lists, null item lists and bookings without a Booking. It orders by time before Distinct so the latest visit decides the position, and it applies the optional max afterwards. Logout clears the session, the resident and the cached extended settings, and resets the issue manager. If the root page is the web shell, it then stops, because that page shows its own login. Otherwise it swaps back to the login page and toggles the login view, passing on whether to show the reopen message. After login, a pending launch URL is taken and cleared before it is handled, so it can't fire twice. Its ten-minute expiry is already checked in HandleAppLaunchEvent. The AndroidSpecific using becomes unneeded.

Other code has to match, and it still needs a look. The platform launchers must call the new constructor. LoginPage must expose IsLogedIn, loginDialog and ToggleLogin. CustomTabbedPage, StatusBarModeSet, ListenForPush and UpdateNotificationsAfterLogin are assumed to exist in the other parts. Tests should pin down these behaviours:
- the server fallback when the stored name is unknown, and IsTestServer;
- the extended-settings cache: reused with useCache, refetched without it, and dropped after a failed response only when unchanged;
- GetFavouriteUnits ordering, deduplication and max;
- ConsumeCameFromUnitID clearing only on a match;
- Logout clearing state and leaving the web shell in place.